The data-access methods for cash details leave the SQL connection open, along with the data reader in two of them, whenever something throws partway through. That can be the stored procedure call failing, a missing column, or a conversion error while reading a row. Only the success path releases them. Under repeated failures this can leak connections from the pool. Every one of these methods should always release its reader and connection, whether it succeeds or fails. The data it returns should stay the same.

Right now each method opens `con`, runs `cmd.ExecuteReader()` or `da.Fill(dt)`, and then calls `con.Close()`, preceded by `dr.Close()` in the two reader methods, as plain statements after the work is done. If `ExecuteReader` throws, or any of the per-column lookups and `Convert` calls inside the `while (dr.Read())` or `if (dr.Read())` block throws, those close calls are skipped. The exception then propagates with the connection still open. The comments already note that the reader looks columns up by name, so a procedure that stops returning a column is a realistic failure here.

I'm wrapping the work after `con.Open()` in try/finally rather than converting to `using` blocks. That keeps the existing structure and the variable declarations where they are, so the change stays small. The reader has to be declared as null before the try, because `ExecuteReader` itself can throw and leave nothing to close. The finally block therefore null-checks `dr` before closing it, then closes `con`. The `Fill` method only needs its connection closed. `con.Open()` stays outside the try, since a failed open leaves nothing open to release. Return values and the mapping logic are unchanged. A test should force a failure mid-read, for example a missing column, and assert that the connection's state is Closed afterwards. It should also confirm that normal calls still return the same objects and DataTable.